When the value of the numeric up-down control changes, the text box shows something like "0.2" instead of the actual number. The text box should show the new value, formatted to the configured DecimalCount, so users see the real number.

In the value-changed handling, when the text has no dot, or the text after the dot is no longer than DecimalCount, the code rebuilds the text with string.Format("0." + DecimalCount.ToString(), e.NewValue). That builds a format string such as "0.2", which has no placeholder. So e.NewValue is ignored and the text box gets that literal text. The code then places the caret using IndexOf('.') on text that has nothing to do with the value. I want a composite format with a fixed-point specifier built from DecimalCount, so "{0:F2}" gives the value rounded and padded to two decimals. A standard format like this is the smallest fix that keeps the existing branching.

Edge cases: when DecimalCount is 0, F0 produces no dot, so the caret logic after the no-dot branch will find -1. F also uses the current culture's decimal separator, while this code searches for '.'. That probably still needs a look under comma cultures. A test should set a value like 3.14159 with DecimalCount 2 and expect "3.14". It should also check that a whole number gets padded with trailing zeros.